Typing in the ベタ基礎 (mat foundation) input boxes on the main form sets off unrelated wall-specification actions. A key press in Textベタ基礎内立重 runs the designer-selection handler, which opens a modeless window and clears SekeiFormChk. Key presses in Textベタ基礎内立長, 面, コン重, 外立重 and 外立重下 run wall-spec button, copy, bracing-toggle and special-wall highlight logic. Entering a foundation value should affect only that box. The wall-spec buttons, bracing checkbox, rating radios, special-wall radios and designer button should keep working as they do now.

Six handlers in this part of maincad list a ベタ基礎 text box's KeyPress in their Handles clause next to their real Click or CheckedChanged events. Button35_Click also takes Textベタ基礎内立長.KeyPress. Button壁仕複写追加_Click takes Textベタ基礎面.KeyPress, and Check筋かい切替_CheckedChanged takes Textベタ基礎コン重.KeyPress. Radio壁仕筋なし_CheckedChanged takes Textベタ基礎外立重.KeyPress, 特殊壁Radio_CheckedChanged takes Textベタ基礎外立重下.KeyPress, and 設計者選択Button_Click takes Textベタ基礎内立重.KeyPress. KeyPressEventArgs derives from EventArgs, so this wiring compiles and runs on every keystroke.

The effects are real. The designer handler sets SekeiFormChk to False and shows a modeless form on each key, and nothing in that handler turns the form back on. The bracing handler reapplies its row-3 clear-and-lock logic from whatever state Check筋かい切替 is in. The rating handler rewrites Label壁仕倍率４. The special-wall handler resets every radio's FlatStyle before highlighting the checked one. Button35_Click branches on sender.Tag, and for a text box that is probably unset, so which branch runs is unclear. None of this belongs to typing a foundation dimension.

The same pattern appears in the neighbouring partial-class files, in both directions. There, text-box KeyPress handlers list toolbar clicks or radio CheckedChanged events, and click or checked handlers list KeyPress events of boxes like Text内訳Af2, Text建物屋根勾配 and other ベタ基礎 boxes. Those are being cleaned at the same time. In this file I only need to remove the stray KeyPress entries so each Handles clause lists just its own controls' events. For 特殊壁Radio_CheckedChanged, removing the last entry leaves a clause that ended in a continuation. I'll join the clause onto one line rather than leave a dangling underscore.

One alternative is to keep the wiring and make each handler check the sender type, returning early for a TextBox. I don't want that. It leaves misleading Handles clauses, and every future reader would have to spot the guard. The wiring itself is the fault, so detaching it is the direct fix. I'm also not adding foundation-box behaviour inside these handlers.

What I still need to look at is whether the six ベタ基礎 boxes have proper KeyPress handlers elsewhere. The other text boxes use a pattern where Enter refocuses the box and other characters are filtered against ma.ml.kfb through kfe. If these boxes relied only on the stray wiring, they currently have no input filter at all. Once detached they will still have none, and adding a filter would be a separate decision. I'll search the project for each box name to confirm nothing else expects these handlers to fire from typing.

A test should pin down the following. Typing digits and Enter into each of the six boxes leaves Label壁仕倍率４, the row-3 enabled state, the special-wall radios' FlatStyle and SekeiFormChk unchanged, and opens no designer window. Each wall-spec button, the copy and back buttons, the bracing checkbox, the seven rating radios, the twenty special-wall radios and Button設計者選択 must still trigger their handlers exactly as before.